This controller still refers to the ear sides by the old enum member names `EarSide.Right` and `EarSide.Left`. The rest of the framework controller code now uses `EarSide.RIGHT_EAR` and `EarSide.LEFT_EAR`. Because of that mismatch, this file is out of step with the enum and with its sibling files, and it will probably stop building once the old names are gone.

Please bring every single-side reference here in line with the current names. Behaviour must stay exactly the same: program indexes, mute handling, disconnect order, FDI writing and device updates should all act on the same ears as before.

Most of this controller branches on a single ear. `RemoveFittingForSide` splits `EarSide.EarPair` into a right call and then a left call. Removing a side resets `_CurrentProgramIndexRight` or `_CurrentProgramIndexLeft` to 1 when `ContainsSide` matches. The current-program lookup returns -1 for anything that isn't exactly right or left. `GetEarSideString` maps left to string "8098" and right to "8097". Several ternaries choose `InstrumentRight`/`RightPrograms` when the side equals right and fall back to the left objects otherwise. All of these comparisons are written against `EarSide.Right` and `EarSide.Left`.

The other controller code already compares against `EarSide.RIGHT_EAR` and `EarSide.LEFT_EAR`, and it is moving `BINAURAL` to `BOTH_EARS` at the same time. The enum's naming has therefore shifted, and this file is the one still using the old spelling. I plan a straight rename of every `Right`/`Left` member reference to `RIGHT_EAR`/`LEFT_EAR`. I'm not keeping aliases on the enum, because two names for one value would leave readers unsure whether they mean the same ear. Aliases would also let the old spelling creep back in. A plain rename keeps every comparison, ternary fallback and call order exactly as it is.

The ordering-sensitive spots need care so that only the names change. In the disconnect path, `ToggleInstrumentStatusMonitors` for a side runs before that instrument's `StopCommunicationMonitoring`, and right is handled before left. In the FDI write path, left is activated and written before right. `RestoreGattItems` only follows a successful `WriteFDI`, and the do-not-boot `FittingError` check decides whether the device information is passed or null. In the device-update path, right is updated first and left second, with the rename happening only after a `NoError` result. I'm swapping the enum member in each call and leaving the surrounding logic alone.

`EarSide.EarPair` and the NA case stay as they are in this file. Given that `BINAURAL` is being renamed elsewhere, I still need to confirm that `EarPair` remains a valid member and isn't part of the same rename. If it isn't valid, this file breaks in the `RemoveFittingForSide`, `UpdateCanConnect`, microphone-enable and identification branches. The comments that speak of "Right" and "Left" in prose can stay, since they describe ears rather than name members. There are also places where any side other than right is treated as left, such as the identification helper and the program/instrument ternaries. Those fallbacks stay unchanged, so NA and EarPair keep landing on the left objects there, just as before.

Beyond this file, I should search the rest of the project for remaining `EarSide.Right`/`EarSide.Left` usages. I should also check for string-based lookups or serialized enum names, because a rename of members could affect anything that persists or parses them by name. The numeric values matter for `ContainsSide`, which probably works on flags. That needs a look at the enum definition to confirm the values didn't change along with the names.

Tests should pin down unchanged behaviour. The current-program lookup should return the stored index for each single ear and -1 for EarPair. Removing EarPair should reset both indexes to 1. `GetEarSideString` should return the 8098 and 8097 strings for the correct ears. On disconnect, status monitors should be turned off before communication monitoring stops, for each connected side. The FDI write should hit left and right with their own file names, and pass null device info when the `FittingError` flag is set.